The barcode parser has three bugs. First, GS1-128 codes written with parentheses keep their brackets in the GTIN and batch fields when ignoreBadExp is set. Second, decimal quantities in internal codes only parse under a culture that uses a comma as the decimal separator. Third, HIBC secondary data in the /$$+ form is misread as a plain $$ expiration. All three should parse correctly regardless of the flag or the system culture.

In the GS1 loop over Tstr, parentheses are only stripped when ignoreBadExp is false. So with the flag set, "(01)…(10)…" leaves "(" and ")" inside the fixed-length fields, and the GTIN and batch come out wrong. Whether brackets are present is unrelated to tolerance for a bad expiration, so I drop the flag from that condition. The internal-code netto uses Replace('.', ',') and then double.Parse under the current culture. That only works where the comma is the decimal separator, and under en-US it probably misparses. I normalise to a dot instead and parse with the invariant culture, using clonedInvariantCulture here. The Qty constructor in another class gets the same treatment. I'm not adding a culture-dependent branch.

In the HIBC secondary parsing, the "$$" branch also catches "$$+" sequences. It then reads "+3" as the month. I exclude "$$+" there, and the "$$+" handling probably lives in another branch that I still need to check. Tests should cover bracketed GS1 with ignoreBadExp=true, a /$$+3 YYMMDD serial with its expiration, and netto and count with both a dot and a comma under en-US and cs-CZ, restoring the culture afterwards.